The Newtonsoft.Json Fakes test suite never checks whether shims work on short, non-virtual property getters. A regression there could ship silently. We want a test proving that a shimmed JsonSchema getter takes effect inside a ShimsContext and reverts when the context is disposed.

The existing tests use Newtonsoft.Json.Fakes and check shimmed behaviour on JSON types, such as the Path assertions that read "all" inside the context and "" after it. Nothing in the file touches the schema namespace. JsonSchema.Description is a plain auto-property getter: short and non-virtual, so only a detour can intercept it, never a stub or subclass. That is the case most likely to break if the tooling mishandles very small methods, for example ones the JIT would inline. Testing it on a JsonSchema instance covers a real non-virtual member without inventing a test type.

The test needs the Newtonsoft.Json.Schema and Newtonsoft.Json.Schema.Fakes usings. The schema Fakes assembly probably needs generating, which I still need to check. The test builds a schema whose Description is "real". Inside ShimsContext.Create it assigns DescriptionGet on a ShimJsonSchema wrapping that instance, then asserts the getter returns "shimmed". After disposal it asserts "real" again, which shows the detour is scoped to the context. Test parallelization is already disabled for the assembly, so shims will not leak between tests.